On the group-members grid, pressing Delete asks its own question but the grid may still remove rows itself afterward, even when the user answers No. Every key is also swallowed in KeyDown, so ordinary typing and navigation in the grid don't work. And if the member list fails to load, the user just sees an empty list with no explanation. Deletion should happen only through our own question. Normal keys should reach the grid, and a load failure should be reported.

Today grdUsuarios_BeforeRowsDeleted turns off the grid's prompt and calls BorrarFilaActual, which asks its own question, removes the member and reloads the list. It never cancels the event, though. Whatever the user answers, the grid can go ahead with its own row delete on top of ours. Setting e.Cancel to true makes BorrarFilaActual the only path that removes anything. That seems cleaner than letting the grid delete and then reconciling. grdUsuarios_KeyDown sets e.Handled = true unconditionally, which eats every keystroke. I'll mark it handled only for Return, which exits edit mode and commits the cell through BeforeCellUpdate, and for F12, which closes. The bare catch around cmd.ExecuteScalar hides query failures. I'll catch the exception and show a CajaDialogo warning with ex.Message. I'll keep oLista null afterward so the list still ends up empty.

The same cancel-and-narrow-keys fix applies to the sibling forms with matching handlers: groups, users and the window permissions grids. One of those also treats F2 as a handled key. A test should press Delete on a selected row, answer No, and check that the row is still there. It should also check that the only question shown is our own text.